Many source files in the application layer carry using directives for namespaces they no longer reference. These are leftovers from Charm, Financial, Clock, Enums and similar areas. The stale imports clutter file headers, hide the real dependencies and add noise to builds and reviews. Every unused import should go, with no change in behavior.

This file imports a set of Galtefen.Charm namespaces: BusinessObjects, the Clock and Financial components, Objects.Attributes, and the XPO Clock and Financial objects. It also imports several JSMS Application namespaces (Classes.Financial, Framework.Classes, Framework.Controls) and Business.Enums. Nothing in the code seems to use any of them anymore. The code probably still depends only on System, DevExpress.XtraEditors, Framework.Views, JSMS.Business, and the DatePeriod and Framework helpers, so those imports stay. The same cleanup applies to many other files, including some in the CYDETIA tree.

Deleting the imports is the whole fix. Suppressing warnings or adding global usings would not remove the clutter. Before each removal I still need to check for extension methods and attribute types, because those resolve only through a namespace import and are easy to overlook. I also need to watch for type names that become ambiguous once the import set changes. No new test is needed. The check is that the solution compiles cleanly and the existing tests still pass unchanged.